The plot rendering component files import namespaces they no longer need, and some may point at namespaces that are going away as plot rendering types are gathered under one namespace. The build should stay clean without stale or dangling imports, and chart rendering should behave exactly as before.

This component file, in Dratanor.Oak.Core.PlotRendering.Components, imports Dratanor.Oak.Core.OakCommand, Dratanor.Oak.Core.PlotRendering.UIModel and Dratanor.Oak.Core.Text. As far as I can tell, nothing in it needs them any more. Interaction targets, placements and their UI records are probably moving into the plain Dratanor.Oak.Core.PlotRendering namespace. Since that namespace encloses Components, its types resolve here without a using. If UIModel or the other namespaces end up empty or gone, their usings would fail to compile, so dropping them now is simpler than adding aliases or global usings to keep them alive.

The one trap is extension methods. A using can bring an extension into scope without naming any type, so I still need to check that no call here relies on one from the Text or OakCommand namespaces. The other files get the same cleanup of their stale imports. There is no behaviour change to test, so a clean build without unused-using warnings, plus the existing rendering tests passing unchanged, is what should pin this down.